The document editor still relies on the RecSearch namespace and on an outdated field-source name, which no longer match the current field-source enum (Extraction and XDoc). The editor should build and choose its field set from those current values, so its field-source checks stay consistent.

The method that picks a field set compares m_CurrentFieldSource with eFieldSource.TypeSourceXDocFields. Elsewhere in the class the source is only ever set to eFieldSource.Extraction or eFieldSource.XDoc, for example where m_InternalField is taken from m_oExtrFields or m_oXDocFields. So the old name is probably a leftover, most likely reached through the Galtarix.Cascade.RecSearch import. I rename the comparison to eFieldSource.XDoc and drop that import here. The other partial file of ctlDocEditor needs the same import removal, and its lookups move from the unclear z collection to XDocFields.

I keep the branch bodies as they are, but which set is assigned for each source deserves its own check. Before dropping the import, I still need to confirm that nothing else in the file uses RecSearch. A test should set the field source to XDoc and then to Extraction, and check which field collection each one yields.